The conversion and reply-parsing helpers are tedious to call. Every call site has to wrap the value in a static call, such as turning a string into an int, a decimal or a bool, or formatting a decimal or date for the server. Callers also have to repeat the same flags almost every time: throw on error, throw if a column mapping is missing, decode scans, default to text only. This makes page and barcode code noisy and easy to get subtly wrong.

I want these helpers callable directly on the value. The common flags should default to the usual choice, and an int parse with no default should give zero. Existing calls with explicit arguments must keep working unchanged.

Today the helpers are plain static methods. GetBool(object) converts with Convert.ToString and defers to the string overload, which matches a boxed true through its "TRUE" entry. GetInt(string, int) returns the default only for null or empty input and otherwise throws FormatException on non-numeric text. GetDecimal(string) passes a null culture, so it parses with the device culture. ConvertDecimalToStringForServer and ConvertDateTimeToStringServer format values using ConfigManager's cached NAV culture and MinDate. CheckError, GetValueResult, GetColumnMappingName and both BarcodeFactory.GetBarcode overloads all require a trailing bool, and almost every caller passes the same value.

My plan is to add `this` to the value-conversion helpers and give the flags defaults of true. GetInt gets a default of 0, and the second GetBarcode overload also gets pageContext = null. I prefer this to adding more thin overloads, which the code already leans on, because those would multiply signatures. Existing positional calls still bind as before. Extension methods only compile if the containing class is static, top-level and non-generic. It is probably static already, but I need to confirm that.

I also need to check overload resolution. GetBarcode(s) can now only match the four-parameter overload, since the other needs pageContext. GetBarcode(s, dict) still picks the three-parameter one, because a dictionary does not convert to bool. The body of the four-parameter overload must tolerate a null pageContext, which still needs a look. The method just after CheckError calls CheckError(result, true), and if it has a one-argument signature, one-argument calls keep binding to it, because C# prefers candidates that need no defaulted arguments. The same check applies to GetInt and GetDecimal against any sibling overloads. Making GetBool extend object puts it in IntelliSense for every type. For a string receiver it ends up in the string overload either way, so the result does not change. Call sites can then be simplified gradually in the other files that use these helpers.

Tests should pin down the following:
- The extension form gives the same result as the static form.
- Omitted flags behave exactly like passing true.
- GetInt with null or an empty string returns 0, and non-numeric text still throws FormatException.
- CheckError with a default flag still throws on an error reply, with the same case-sensitive, start-of-reply match.
- GetColumnMappingName with a null dictionary still returns an empty string.
- ConvertDateTimeToStringServer still treats MinDate specially.
- GetBarcode with only a scanned string yields a text-only barcode for unprefixed input.